Loot whose Loot component sits on a child object leaves its parent object behind in the scene. This happens when the pickup count runs out and when the timed self-destruct fires. The whole loot object, parent included, should go away so no empty or orphaned shells pile up.

Right now the Loot component calls Destroy(gameObject) in two places. One is where repeated damage drops count to zero or below. The other is the coroutine that waits with Helper.WaitForSecondsWithPause, for timeBeforeDestroy, or three times that when item.requestDrop is set. When the loot is a child of a wrapper object, which is probably how some prefabs are built, only the child goes away. The parent stays, along with any visuals or colliders it carries.

The fix is to destroy transform.parent.gameObject when a parent exists and fall back to gameObject otherwise, so top-level loot behaves as before. I am deliberately going just one level up rather than walking to transform.root. If loot is ever parented under something unrelated, like a container in the scene, this would destroy that container. I still need to check where Loot gets parented at spawn. A test should cover both the parented and unparented cases on both paths.